The reflection helper's binding-flags constant is named with one letter, `F`. That says nothing about what it selects. I want it given a descriptive name so the exact-method lookup reads clearly. This is part of a wider readability cleanup, and runtime behaviour must not change.

Today the class holds a private const `F`. It combines Public, NonPublic and DeclaredOnly, and its doc comment explains that DeclaredOnly leaves out inherited members. `Exact` ORs `F` with Static or Instance, depending on `isStatic`, and calls `GetMethod` with the exact parameter types. It throws MissingMethodException if the result is null, has the wrong static-ness or return type, or contains generic parameters. A reader of `Exact` sees only `| F` and has to jump to the declaration to learn what it means. I'll rename it `DeclaredMembers`, which fits the existing comment, and leave the value and the comment as they are.

This is a pure rename, so the same matching rules apply. Since the const is private, the only other use to update is inside `Exact`, though I'll search the file in case something else uses `F`. No new test is needed. The existing lookup tests should still pass.